When a biome's phase is set and that biome is playing, the music parameter and the debug log get the requested phase, not the phase actually stored after overrides. The music can end up in the wrong phase. It should always reflect the stored phase.

Right now the setter stores biomeRef.phase = checkOverridePhase(biome, phase). When the biome is the active one, though, it sends the raw phase argument to fmBiomePhases.setValue and to DebugFmod.logEmitterEvent. So any time checkOverridePhase swaps in a different phase, FMOD and the log disagree with what SndBiomes holds. The music plays one phase while the saved state says another. The fix is to read biomeRef.phase after assigning it and use that for both the parameter and the log. I could also keep the override result in a local variable, but reading the field makes it plain that what gets sent is what was saved. The unused FWP.App, FWP.Localization and FWP.Save usings also need a look. They probably no longer resolve now that saving goes through selnelix.save, so I'm dropping them.

A test should set a phase that checkOverridePhase overrides on the active biome. It should then check that the biome_phase label sent matches the stored phase. It should also check that an inactive biome sends nothing.